Attachment handling for purchase-plan files only works when the application runs on Windows. When an attachment is saved, updated or deleted, its stored relative path (AppInfoCode plus FilePath, which may use forward slashes) has its separators turned into backslashes before it is joined to the temp or attachment root. On a non-Windows host, such a path does not name a file in nested folders. Files are then reported missing, are not copied into place, and are not removed on delete. Attachment paths should resolve correctly on any host, while Windows keeps working.

Today every site that touches an attachment on disk builds the path the same way. It calls Path.Combine with AppInfoCode and FilePath, replaces "/" with "\\", and prepends SysConfig.GetTempDirPath() or SysConfig.GetPurPlanSALT() by plain concatenation. The result goes into a FileInfo, which is checked with Exists, then copied or deleted. In this file that covers the update branch, the insert branch, and the two delete paths. On Windows the backslashes are separators. On a Unix-like host a backslash is an ordinary filename character. So "A1\x\y.doc" is looked up as one file directly under the root, Exists comes back false, and the copy and delete steps fail or silently do nothing.

The fix is to stop converting forward slashes into backslashes. Path.Combine already inserts the platform separator between AppInfoCode and FilePath. Windows accepts forward slashes in paths as well, so keeping them should not break existing Windows deployments. I turn each call into Replace("/", "/") rather than deleting it. That keeps every site the same shape and the edit mechanical, although the call now does nothing and could be removed later. The same pattern exists in other Bll files, including the two sites that drop the first 7 characters with Substring. All of them need the same treatment, or attachments would behave differently depending on which operation touched them. The replacement does not change string length, so the Substring(7, ...) arithmetic is unaffected. In the same pass some files switch to using static ZENROVIA.Comm.SysEnum and qualify System.IO calls with global::. That is probably needed so those names resolve reliably, and it belongs with this work.

There are edge cases to check. FilePath values already stored with backslashes are not converted by this, and on a non-Windows host they would still not resolve, so existing data needs a look. The roots are joined by concatenation, so GetTempDirPath() and GetPurPlanSALT() must still end with a separator on every platform. The containment check in the file that calls GetFullPath should also be checked against paths mixing "/" and the platform separator.

A test should take AppInfoCode "A1" and FilePath "x/y.doc" under a temp root that ends with a separator. It should check that the resolved path names the nested file y.doc inside A1/x and not a single flat file. It should also check that an update or insert copies the temp file into the attachment root, and that a delete really removes the file, on the host where the test runs.